Several test classes each declare their own private helper that reads a UILabel's text at a scene path, and the copies are identical. I want one shared way to read label text that every test can use, so the copies stop drifting and new tests don't add another.

Right now this test class has a private static Text(string path) that calls GameDriver.Get<UILabel>(path).text. At least two other test classes carry the same line word for word. Nothing is broken, but it is copy-paste. GameDriver already exposes the static Get<T>, so the natural home is a public static Text on GameDriver next to Get. I'd rather do that than move the helper into a shared base class, because these tests already lean on GameDriver's statics.

To keep the existing call sites unchanged, I'll add a using static Game.Tests.GameDriver directive in each test file and delete the local copy. Every bare Text(...) call then binds to the driver's method. I need to check that the static import doesn't make any other GameDriver static collide with local members. Get, for example, is still called with its qualifier here. The behaviour stays the same, so the existing tests passing unchanged is the check.